In the test helpers for GameTests, the code that creates a named GameObject at an x, y position is written out twice, once for spawning a component and once for the player. Consolidate it so the two helpers cannot drift apart and adding more test helpers stays simple. Test behaviour must stay exactly the same.

Today Spawn<T> and Player each build their own GameObject. Each sets transform.position to a Vector3 of x, y and 0. Spawn names the object after typeof(T).Name and adds the component T. Player names it "Player" and returns the bare GameObject. That is the same two lines twice, differing only in the name. I'll pull those lines into one static helper that takes the name and the coordinates and returns the GameObject. Spawn and Player then become one-line expression-bodied wrappers around it.

I considered having Player call Spawn with some component, but Player returns a plain GameObject with no component on it, so a name-taking helper fits better. The generic constraint on Spawn and its return type stay the same, so existing callers need no edits. Both helpers still produce the same names, positions and components as before. The existing tests using Spawn and Player should pass unchanged, and no new test is needed.